Equipment never sticks. Calling SetSlot does nothing, slots never start at the default items defined in the equipment data, and nothing survives a save and a restart. The UI also never hears that equipment changed. Equipping an item should take effect at once, send the update event, and persist across sessions like the inventory does. Fresh players should start with each slot's default item.

Right now EquipmentManager's SetSlot, AddDefaults, Load and Save are empty bodies. The equipmentSlots map is never built, so nothing is populated, saved or restored, and EquipmentUpdated never fires. The inventory manager is getting the same treatment. It gets a SaveDataInterface.DataEntry per persisted value, defaults come from the data wrappers found through AssetManager, and Load and Save are forwarded to those entries. I'll mirror that here rather than invent a separate serialization.

In AddDefaults I rebuild the dictionary. I walk every EquipmentDataWrapper and give each EquippableSlot an entry keyed "Equip_" plus its slot id, seeded with the default item's id. Load and Save just iterate the entries. Load also raises EquipmentUpdated so listeners refresh after restoring. SetSlot writes the entry and raises the event.

SetSlot on an unknown slot id will throw from the dictionary lookup. I think that's acceptable for now, but it's worth noting. Load relies on AddDefaults having run first, which probably holds given the start-up order, but I should check.

Tests should pin down three things. Slot 1001 starts at 1101. SetSlot fires the event exactly once. An equipped item survives a save and restart.